When a campaign is generated rather than hand-written (the generateRnd option), the kiosk cannot show it: its placeholders are never filled in, and the icon files its contents point to do not exist. A generated campaign should open and show its contents and icons like a real one.

Right now `Awake` runs `test.Do(desc)` and then `desc.Init()`. Its own comment says the JSON load finishes later and replaces `desc`, so `Init` runs on the old object. `Generate(Campaign desc)` is empty: the campaign it gets is never initialised, and nothing is written where each content looks for its icon. The fix belongs in `Generate` itself. That way `Init` runs on the campaign that is actually used, not on the one `Awake` happens to hold. I will also drop the stale comment from `Awake`. Whether the JSON-loaded path now reaches `Init` some other way still needs a look.

`Init` has to run before the icon loop, because it fills the placeholders and probably also the icon paths. Then I go through every product line, theme and content, and call `CreateTmpImage` with `"$data/" + content.iconPath`. Contents that share an icon path just rewrite the same file, which seems harmless. A test should build the kiosk with generation turned on and check three things: five product lines of two themes each, an icon file for every content under the data folder, and a product line that opens with its themes shown.